The documentation the DTM produces lists each blanking field value as a flat variable with a long name such as "Blanking field 1 position 1". It should instead group each field's values under a menu named after the field, as the GUI does, with short names like "Position 1". That makes the document readable and consistent with the pages.

Right now the documentation test searches every Variable element in the document for the one named "Blanking field 1 position 1", then checks its value "120" and its unit "mm". That only works while the generator flattens the blanking field parameters under one long prefixed name. I am changing the output, probably in the documentation code, so each field becomes its own Menu ("Blanking field 1", "Blanking field 2", and so on) holding short-named entries. The test then has to follow that nesting instead of matching a global name.

In the test I look up the Menu named "Blanking field 1" with Single, so a duplicated or missing menu fails. Inside it I look only at its direct child elements for "Position 1", not at descendants, because every field has an entry with that name. Value and unit stay as before, and so do the check of the top "Parameter" menu and the empty result for GetDocumentation(300).